Two things need fixing in the XY chart editing code. When the background edit dialog is cancelled, or the bar step property dialog closes for any reason, the form is never disposed, so its resources leak on every open. Separately, a template path whose folder name contains a dot but whose file name has none is treated as if it had an extension. It should instead clear the active template name, the same way a path with no dot at all does.

In the background edit routine, `bgForm` is disposed only after `ShowDialog` returns OK. The early `return false` on cancel skips that disposal. The `BarStepV10Form` path is worse, because `propForm` is never disposed on either outcome. A modal form is not disposed when it closes, so I need to dispose it on every exit. For the bar step form I store the `DialogResult`, dispose the form, and then compare. That leaves the OK/cancel return values unchanged. For the background form I add a dispose inside the cancel branch and keep the existing dispose on the OK path. A try/finally would also work, but small explicit disposals fit the style of the code around it.

In the template name code, `start` is `LastIndexOf('.')` and `end` is `LastIndexOf('\\')`. Only `start < 0` is checked, so a path like a dotted folder followed by an extensionless file name gets past the check and is treated as having an extension. I'll also treat `start < end` as "no extension", which clears the name and skips the data-source refresh. I'll update the comment to say it applies to the file name. Tests should cover a dotted folder with an extensionless file, a path with no backslash, and normal paths with an extension.